Several local variables in the Matrox code have names that don't say what they hold. One is `mf`, which holds the `ls -lrt` listing of the mounted partition's `/etc/fstab`. Another is `firstCap`, which holds an upper-cased XML tag name. These should be renamed so the partition-writability check and the XML parsing are easier to read and maintain. Behaviour must not change.

The partition check first finds the mount point of `/dev/mmcblk0p3`. It then runs `ls -lrt` on that mount's `/etc/fstab` and stores the output lines in `mf`. If the first line contains `/etc/fstab.rw`, meaning fstab is a symlink to the rw variant, it sets `PartitionOpenWrite`. The name `mf` says nothing about this, so I'm renaming it `fstabListing`. In the other file, the XML loops store `ChildNodes[i].Name.ToUpper()` in `firstCap`. That suggests a capitalised first letter, but the value is the whole tag name upper-cased, so `tagName` fits better.

This is a pure rename, so the shell command, the `Contains` test and the tag comparisons stay exactly as they are. Each variable is local, so only its uses inside the same block need updating. I'll check that no `tagName` or `fstabListing` already exists in those scopes, so nothing is shadowed or clashes. No new test is needed. The existing tests should still pass, and the build confirms every reference was updated.